The model classes do not agree on how they apply the EfRefProperty and EfIdProperty attributes. Each file passes named arguments under different names, such as required/multivalue, isOwner/isMultivalue, uniqueOwner/isBackRef or constrained/inverse, and one file sets Lazy/FieldName instead. Most of these cannot match the attribute's real signature, so the models break the build or are hard to trust. Every usage, including those on the email server model, should follow one consistent form that compiles and keeps each property's current meaning.

In this file, encryption, encryptionRef and the two back-reference collections (emailServiceServiceServerBackRef and notificationChannelReplyServerBackRef) pass named arguments: required, multivalue, refName, refType and propName. Most of the other model files use entirely different names for the same slots. A named argument in C# has to match a constructor parameter name exactly, so at most one of these sets can be right, and the rest probably fail to compile. The Lazy/FieldName variant assigns attribute properties, which may not exist at all. The shared shape is clear from the values: two booleans, then the linked property name (the Ids property for a ref, the Ref property for an id), then the field or column name.

I'll switch every usage to plain positional arguments in that order. This does not depend on whatever the parameters are called. Renaming all the named arguments to one "correct" set would need each file checked against the attribute's declaration and would break again if a parameter were renamed. The risky part is ordering. Some old usages listed the arguments in a different order, for example FieldName before RefListName, so I have to map each value by meaning and not by where it sat. Here that gives EfIdProperty(true, false, "encryptionRef", "encryption") and EfRefProperty(true, false, "encryption", "encryption"). In one file, nameof(UseropUserOperation.list) becomes the literal "list" so that it matches the other files. A file with unused usings can drop them while I'm there.

The constructor's real parameter order still needs a look to confirm it is (bool, bool, string, string). A test should build the project and then use reflection over these models. It should assert that each attribute's four constructor arguments equal the intended values, so that a swapped pair of strings or booleans is caught.